The XML doc comments on QueryToolMF do not follow the project's documentation style. Property summaries should say whether the property is read-only or settable ("Gets…" or "Gets or sets…") and sentences should end with a period. The rest of the solution is being brought in line, and this class should match.

QueryToolMF describes what the query tool window is opened for. Its class summary has no closing period. PropertyIds is documented as "The ids of the properties…" and SearchCompletedCallback as "Called with the list found (null when none)". Neither says how the property can be accessed, even though both have a public getter and setter. Several other types are getting the same treatment: read-only properties start with "Gets", settable ones with "Gets or sets", and summaries end with a period. This is probably to satisfy a documentation analyzer and to keep IntelliSense consistent.

I could silence the rule instead of rewording, but that would leave this class out of step with the files being fixed alongside it. SearchCompletedCallback needs care because it holds a delegate. I'll phrase it as the call made with the list found, so the note that the list is null when none is found survives. Mode is get-only, so if its summary needs changing it should start with "Gets"; I still need to check it. Nothing changes at runtime. The check is a clean build with no documentation-style warnings for this file, plus a read of the finished summaries for typos such as stray punctuation.